The card overload of ThreeDSecure.PerformVerification is now marked obsolete, so the bindings test and the example that still call it raise CS0618 warnings. Those warnings are noise, and they could break a warnings-as-errors build. The call needs to stay, because it still reaches Java. The build should be quiet again.

The test calls ThreeDSecure.PerformVerification with a fragment, a new CardBuilder and the request, between the continuePerformVerification and initializeChallengeWithLookupResponse checks. The example project makes the same call with a card and a ThreeDSecureRequest. Now that the overload is deprecated, each call site reports CS0618. I don't want to drop the call or move to a different overload. The test still calls this binding, though unlike its neighbours it asserts nothing about what reaches Java, and the example documents how the API is used. Rewriting either would lose that.

So I'll wrap each single call in a pragma warning disable/restore for 0618, with a comment saying why. Keeping the suppression that narrow means any other obsolete use in the same method still gets reported. A project-wide NoWarn would hide future deprecations, which is why I'm not using it. The test's assertions stay as they are. The example gets the same treatment so the two builds behave alike.